On the categorize records form, the Save, Export to Excel (bank) and Export to Excel (GL) buttons do nothing when clicked. The handler code exists, but no click reaches it. The buttons should save the category rules and export the rule grids to Excel as intended, so users can keep and review their rules.

In frmCategorizeRecordsvb, cmdSave_Click, cmdExportToExcelBank_Click, cmdExportToExcelGL_Click and ugCCBank_Resize are plain subs with no Handles clause. Nothing connects them to their controls' events, so a user click runs nothing. The fix is to attach each one to its event: cmdSave.Click, cmdExportToExcelBank.Click, cmdExportToExcelGL.Click and ugCCBank.Resize. I prefer a Handles clause on each sub over AddHandler calls in a constructor. It sits on the method itself, and it is the form I'm using for the same wiring in frmQuickBooksOnline and the new matching-options and recurring handlers.

cmdSave_Click needs care. It is public and parameterless because the _ts form's Read: and Write: clicks call it directly. I keep that signature and rely on VB's relaxed delegate conversion, so a Handles clause on a parameterless sub still compiles and the external callers don't change. ugCCBank_Resize is empty, so wiring it does nothing for now.

Handles only compiles if these controls are declared WithEvents. I still need to check the designer part. I also need to confirm nothing already does AddHandler on the same events, because that would run the save or export twice.

Tests should pin down three things:
- one click on Save runs the validation and save exactly once;
- each export writes its file and opens it;
- cmdSave_Click still works when called from the _ts form.